Submitting a form whose FluentValidation validator has async rules does not run those rules properly: submit validates synchronously, so an async-only validator may throw. Submitting should run a validator's async rules and decide valid or invalid from the result.

Today the form's submit path calls editContext.Validate(). That raises the adapter's OnValidationRequested handler, which clears the message store and calls _validator.Validate synchronously. A validator with async-only rules may throw there, and that path has no catch. The adapter already has a private ValidateModelAsync. It awaits validation, and on a validator exception it returns after clearing the store, leaving no messages. So the fix is to make ValidateModelAsync internal and have the form await it on submit. The form then decides valid or invalid by whether the EditContext holds any validation messages. I keep the synchronous handler for callers of EditContext.Validate, and I update its comment to say so.

There is an edge case. Because an exception in ValidateModelAsync leaves no messages, a throwing validator would be judged valid. That still needs a look. The form reaches the adapter through _validationAdapter with a null-forgiving operator, so I should check it is always set before submit. A test should pin down two cases. A validator whose async rule fails must trigger the invalid-submit callback. A passing one must trigger the valid-submit callback.